In GameActor, the checks that decide whether a scene object gets entered into or taken out of its extra mode use an awkward negated null comparison. They should read plainly, with no change in which objects get OnEnterExMode or OnExitExMode called.

When GameActor walks its game units and finds one whose UnitType is GameDef.EUnitType.SceneObject, it casts it to SceneObject. It calls OnEnterExMode in one place and OnExitExMode in the other, but only when ExFlag is set. Today that guard is written as a negated equality, `!(sceneObject.ExFlag == null)`. It is correct, but the reader has to undo the negation to see that it is just a non-null check.

I want a direct `!=` comparison in both places, changed the same way so the enter and exit paths stay symmetric. One thing to confirm first: if ExFlag's type overloads equality, as Unity objects do, `!=` has to agree with the negated `==`. For a type whose operators are defined consistently the result is the same, so destroyed or null flags are still skipped. Nothing else needs to change. A test should confirm that objects with and without ExFlag behave exactly as before on both the enter and exit paths.